The helper class MSSQLDBHelperD exposes generic async methods QueryAsync, ExecuteAsync and ScalarAsync. Each accepts raw SQL text and opens its own connection, so separate calls share no transaction. Sibling helper classes are dropping the same kind of general-purpose async members. This helper should now offer only its more specific operations, such as InsertAsync, so the library's surface stays smaller and more uniform.

Right now QueryAsync, ExecuteAsync and ScalarAsync each open a fresh SqlConnection from _connectionString. Each builds its command through CreateCommand with no transaction and CommandType.Text. QueryAsync loads the reader into a DataTable, which comes back empty but with its columns when no row matches. ExecuteAsync returns the non-query row count. ScalarAsync passes the scalar result through ConvertResult(Of T). In the related helper classes, the comparable async members (OpenAsync, ds_SelectAsync, ds_SelectValueAsync, ds_InsertAsync, and the Shared ExecuteAsync/ScalarAsync in MSSQLDBHelperE) are going away too. So I am trimming this class to match rather than keeping a second generic entry point per helper.

I will delete the three methods outright and not mark them obsolete, since the point is a narrower surface. InsertAsync and whatever follows it stay as they are. CreateCommand and ConvertResult may still be used by the remaining methods, so I need to check each before touching it rather than assume it is dead. The main risk is callers: I need to search the solution, including tests, for QueryAsync, ExecuteAsync and ScalarAsync on MSSQLDBHelperD and move them to something else. Tests should confirm the project still builds and that InsertAsync still behaves the same, including throwing ArgumentException when values is Nothing or empty.